When a user restarts an analysis with unsaved input edits, the save question comes only after the finished analysis and its results are already cleared. Choosing Cancel then stops the start but loses the results anyway. Cancel should leave the finished analysis untouched, and the user should still be asked only once.

Today restartAnalysis checks only that currentProject is not null. Inside a wait cursor it then resets things: it refreshes the structure windows, clears Project.ExecutionInProcess and calls Analysis.CreateNewFromProject. Only after that does it call startAnalysis, and that is where inputWindow.AskToSave is asked. A Cancel answer returns from startAnalysis, but by then the old analysis has been replaced. So the question comes too late for a restart.

I'll make restartAnalysis ask AskToSave first, when inputWindow exists, and skip the whole reset if the user cancels. startAnalysis needs to keep its own question for a normal start, so rather than remove it I'll give it a parameter, askToSave, that defaults to true. The restart path passes false, which stops the user from being asked twice. Other callers of startAnalysis keep the default and behave as before.

A test should cover three cases. Cancel during a restart keeps the existing analysis object and its results. Yes or No during a restart asks only once. A plain start still asks.